The penalty shootout tests repeat the same opening steps in several places: start a cup, tap Next, tap Play, swipe up and wait seven seconds. That makes them noisy and easy to let drift apart. Please fold that repeated sequence into one shared step.

Also, the kicker test only checks where the kicker stands and which way he faces before the kick. It should also check what happens after a swipe. The kick animation should be running, the kicker should have reached the end of his run-up spline, and he should be clearly away from its start.

Right now `AGroupMatchCanEndDrawnAfterFiveKicksASide` and the pause-score test each inline the same five steps before their assertions: `StartCup()`, tap "Next", tap "Play", swipe "up", then `Host.Wait(7)`. Both tests set their `_aiScores`/`_userScores` delegates before that sequence and only diverge afterwards. I'll pull the sequence into a private helper on the test class, `StartMatchAndKickOnce`, with a short summary comment saying it runs from a new cup to the end of the first round of kicks. Each test calls it right after configuring the scoring delegates, and nothing in the assertions changes. I'm keeping it as a plain helper rather than a fixture-level setup because the tests configure scoring first and other tests in the class probably don't want a match started at all.

The kicker test currently stops after checking that the kicker faces the ball (dot product above 0.99) and that his rotation matches the spline's y rotation. I'll extend it past the swipe. After `Host.Swipe("up")` and a `Host.Wait(2.5f)`, the kicker's Animator should report `KickStateMachine` as true. His position should sit on `Spline.GetPoint(1)` to three decimal places. His distance from `Spline.GetPoint(0)` should be about 3, checked at one-decimal precision.

The wait length is a guess at how long the run-up takes. If the walker is slower, the end-point assertion will fail. That is useful, because the test should pin down that the kicker actually finishes the spline rather than stopping partway. The distance from the start point also indirectly fixes the run-up length. If the spline is reshaped, that number probably needs a look.